The encryption routine sets the message encoding type for the encrypt-message parameters as a bare hex literal, 0x00010001, so readers cannot tell which encodings it selects. It should state the PKCS#7 and X.509 ASN encodings by name, with unchanged behaviour, to make it easier to read and maintain.

When building CRYPT_ENCRYPT_MESSAGE_PARA, the code fills in cbSize from Marshal.SizeOf, sets hCryptProv to IntPtr.Zero, and sets dwMsgEncodingType to the literal 0x00010001. That value is the PKCS#7 ASN encoding flag combined with the X.509 ASN encoding flag. Nothing tells a reader that, and any other place that builds encoding types has to repeat the same magic number by hand. Writing it as PKCS_7_ASN_ENCODING | X509_ASN_ENCODING states the intent directly and matches how the Win32 API documents the field.

Before using those names I need to check that both constants are declared and visible from this method, with types that fit dwMsgEncodingType. Their OR has to come out to exactly 0x00010001, or the encryption call gets a different encoding type. Because the value stays the same, encryption should behave as before. A round-trip test that encrypts and then decrypts a message with the same algorithm should still pass, and a direct check that the OR equals 0x00010001 would pin the equivalence.